The chest script works, but its code is hard to read. Nearly every access to the object's transform, game object and enabled flag carries a needless "base." prefix. Two locals have vague names: "component" for the speech-bubble text and "num" for the use windup fraction. A few expressions are written awkwardly: a float cast to double before comparing with zero, and a negation spelled as "0f minus". I want the script tidied so it reads like ordinary hand-written Unity code. The chest's spawning, hop, squish and use windup must behave exactly as they do now.

The chest script does several jobs. In Awake it adds a SphereCollider and a Clickable at runtime. Its two Restart overloads record the starting Euler angles and scale and set the speech text to Language.Get("CHEST SPEAK") when deactivateObjectOnUse has a SpriteText. The update path then drives a hop, a squish on landing and a windup squash before use. Throughout, transform, gameObject and enabled are reached through "base.", even though Chest inherits them and, probably, neither it nor UsableObject hides them. The prefix adds noise and suggests an override that isn't there. I still need to check UsableObject for any member named transform, gameObject or enabled declared with "new". If one exists, dropping "base." would change which member is used.

I only remove the prefix where it qualifies inherited Unity members. The calls to base.Awake(), base.Restart() and base.Restart(p, eulerY) keep it. Those really do call the parent's overrides, and without the prefix Restart would call itself recursively. That difference is the main thing to get right in this cleanup.

The locals get names that say what they hold. In both Restart overloads, "component" becomes spriteText. In the windup, "num" becomes windupProgress, and I update the comment above it to match. The comment's point stays accurate: Use sets useCountDown to 0.5, which is above useCountDownTime, so the fraction starts negative and rises toward 1. The arithmetic that scales x, y and z by that fraction over 38 is unchanged.

Two expressions get simpler. "(double)yI > 0.0" becomes "yI > 0f". For a float, widening to double keeps the value exactly, so the comparison gives the same result for every input. NaN compares false either way. "yScaleNew = 0f - xScaleNew" becomes "yScaleNew = -xScaleNew". The only possible difference is the sign of zero when xScaleNew is exactly +0: subtraction gives +0, while negation gives -0. Both compare equal to zero and produce the same sums. The one thing to confirm is that nothing reads yScaleNew's sign in a way that could tell them apart, such as a division or Mathf.Sign.

The rest of the structure stays as it is. That includes the hard-coded collider radius, the /38 scaling, the -7 squish kick, and the tuning factors on t (×5 on the tilt, ×4 on the x scale). The `active` check on gameObject in the parameterless Restart stays, and so does the cast of AddComponent's result. Replacing those is a separate decision from this readability pass. Since they are in the same file, the Restart overloads could share a helper, but merging them now would mix a refactor into what should be a no-op change. I am keeping the two bodies parallel and renaming the same local in both.

No other file should need to change: the renamed identifiers are all locals, and no public members are touched. To verify, I would play through a chest spawn, the hop and landing squish, and the use windup. Then I would compare the transform position, localScale and eulerAngles frame by frame against the current behaviour, which should match exactly. I would also check that "CHEST SPEAK" still appears on the bubble when deactivateObjectOnUse has a SpriteText, and that nothing fails when it has none.